The WebSocket handshake reader can swallow bytes that arrive right after the header terminator, so the first frame data is lost. A request that repeats a header name (ignoring case) throws an unhandled exception. The handshake should leave following bytes unread and reject duplicate headers cleanly.

The read loop in WebSocketHandshake asks the stream for as much as fits in the remaining buffer, bytes.Length - i. If the client pipelines data right after the handshake, one Read can pull in bytes past the blank-line terminator. Those bytes end up in the handshake buffer and are gone from the stream, so whatever reads frames next never sees them. I'll have the loop request a single byte per call. That costs more calls, but it stops exactly at the terminator without adding a shared leftover buffer that the frame reader would need to check first. The zero-read check for a closed peer still works the same.

In the header parser, headers.Add throws ArgumentException on a repeated lowercased name, and nothing in this class catches it. Switching to TryAdd and returning null makes a duplicate header take the same invalid-handshake path as an empty name. Tests should pin two things. First, a request followed immediately by frame bytes leaves those bytes readable on the stream. Second, repeated headers like "Host" and "host" produce a null result instead of an exception.